Code elsewhere in the project (the engine, test logic and server tests) refers to data-status names that this status enum does not define, so it fails to build. Those names should resolve to the matching existing statuses, so callers compile and agree on the meaning.

The enum already gives several names to one status, for example NegativeOver and MIN_OVER_DATA both map to STATUS_MinusOver. Callers use other names for the same ideas: NotAvailable, Overflow/Underflow, PosInf/NegInf, OK, DUMMY, ERR_DATA_NO, OUTSIDE_PLOT, NAN, FormatError, DATA_STS_VALID. I add each one as an alias of an existing STATUS_* constant. This is the same approach as the condition and device-status enums in this set. Keeping one set of underlying values means stored or compared statuses stay consistent, and I don't have to rewrite every caller. There is no distinct constant for Caution or Warning, so both map to STATUS_None. That makes them equal to OK, which is probably acceptable but is worth confirming with whoever uses them.

There are side effects. ToString on a shared value may now return a different alias, so any display or serialisation that relies on the name needs a look. A switch that lists two aliases of one value will not compile. Tests should check that each alias equals its intended target, that Enum.Parse accepts the new names, and that the existing members keep their values.